The invoice import screen decides whether to run new-invoice processing, and for UBL purchase imports whether to signal a workflow change and save, by checking for an `InvoiceStatus_Scanned` status. The related view models are moving to `InvoiceStatus.Geimporteerd` as the single name for an invoice that has just been imported and not yet processed. This screen should test for that same status. Otherwise the screen and its siblings disagree about what counts as a fresh invoice, and this code may no longer build against the status enum.

In two places the view model checks whether the current invoice in `InvoiceCollectionView` has a `FactuurStatus` equal to `InvoiceStatus.InvoiceStatus_Scanned`. The first place runs while paging through documents and the second after an invoice is moved to and selected. In both, if the status matches and the process type is neither `ImportUBLInvoice` nor `ImportUBLSalesInvoice`, it calls `ProcessNewInvoice(Me._processType)`. A second check follows: if the status matches and the process type is `ImportUBLInvoice`, it calls `ValueOfInterestToWorkflowChanged()` and then `SaveChanges(False)`. The two process-type conditions exclude each other, so at most one branch does its work for a given import. The second check rereads the status, though, so it sees whatever `ProcessNewInvoice` may have left behind.

The sibling view models are replacing their `InvoiceStatus.Nieuw` checks with `InvoiceStatus.Geimporteerd` for the same decisions. One of them is the load-time "process new invoices except UBL purchase and UBL sales" check, and another is the rematch guard. So the state that this file calls Scanned is the one the rest of the code now calls `Geimporteerd`. I want this file to use the same member, so that all screens agree on which invoices are still waiting for first processing. I am not keeping the old name as an alias in the enum or comparing raw numeric values. Either would hide the fact that there is one state, and an alias could drift from it later.

The change is only the enum member in the four comparisons. Process-type logic, the branch bodies and the order of the checks stay as they are. The inline English comments still say "Scanned status". That still describes the state well enough, but I may reword them to match. The conditions use `And` rather than `AndAlso`, and they cast `CurrentItem` without a null check. I leave both alone because this task is not about them. I should probably search the project for any other use of `InvoiceStatus_Scanned` or `InvoiceStatus.Nieuw` that compares against this state, and check where status is set to `Geimporteerd` at import time. That way these branches are actually reached for freshly imported invoices.

A test should put an invoice with status `Geimporteerd` through both code paths for each process type. For ordinary imports, `ProcessNewInvoice` should run and the UBL save should not. For `ImportUBLInvoice`, only the workflow-change signal and `SaveChanges(False)` should run. For `ImportUBLSalesInvoice`, neither should run. An invoice in any other status, for example `Geexporteerd`, should trigger neither branch.